The database tests carry opaque prefixes such as D1_ through D10_ in their method names. A few also use D-codes inside test data: a settings key "D1.key" and book type names "D5" and "D5b". These codes say nothing to someone reading a failure report, and the same style shows up across the other test classes too. Test names and their sample data should read as plain descriptions of the behaviour they check. Nothing about what the tests check should change.

Each database test now starts with a code: D1_CreatesEveryVersionOnceAndRefusesNewer, D2_BookshelfAddListUpdateDelete, D4_BookSourcesWithRules, D10_SnapshotCopiesTheLiveDatabase, and so on. The rest of each name already describes the behaviour well. The prefix adds only a cryptic label that a reader must look up elsewhere. Several methods share D2_, so the code does not even pick out a single test. Sorted as plain strings, D10_ lands before D1_, which probably makes runner output harder to scan. The other test classes use F-codes in the same way, and they are being cleaned up alongside this one, so this file should match.

The main work is dropping the prefix from every [Fact] method and keeping the descriptive tail as is. I prefer that to inventing new names, because the tails are already accurate, and renaming more would only make the history harder to follow. xUnit finds these tests through the attribute, not the name, so discovery is not affected. I still need to check whether any script or filter in the project selects tests by these prefixes, and update it if so.

The codes also leak into test data, and that part needs care because the strings are not just labels. In the settings test, a lookup of "D1.key" with a default of "默认" checks that a missing key returns the default. I will use "new.key", which reads as "a key nobody has stored". I should confirm that no seed data or other test writes a setting with that name, or the assertion would stop testing the fallback.

The book type part of the generic-service test is the more delicate one. It adds a type named "D5", renames it "D5b", deletes it, and then asserts that no type name starts with "D5". The names and the prefix in the predicate must change together. Otherwise the final Exists check either passes trivially or fails for the wrong reason. I will use "Plain" and "Plain2". Both share the "Plain" prefix, so the check still covers both the original name and the updated one. I should glance at any seeded book types to make sure none already starts with "Plain", since that would break the assertion.

Some fixture values still carry lowercase traces of the old codes: the paths "/books/d2.txt", "/books/d3.txt" and "/books/d10.txt", and the source name "d4". I will leave these alone. They are opaque data whose only job is to be distinct within their test, and no assertion depends on their spelling. Renaming them would widen the change without making any name easier to read.

After the change, every test should assert exactly what it did before. The schema version checks against "18" and "19", the cascade delete, the rollback, the news trimming and the snapshot copy all stay the same. The useful confirmation is that the full suite runs with the same number of tests and all of them pass under their new names. It also matters that the book type test would still fail if deletion stopped working, which the shared "Plain" prefix keeps true.